When I ask the PersistencerFactory for a persistencer for a URI such as reg://HKCU/Software/..., I get back the instance registered for that scheme, but it does not know the URI. Load and Save then have no target. The factory should return a persistencer already bound to the URI it was asked for.

Right now GetPersistencer resolves a named registration from the Unity container, using the URI scheme as the name, and returns that instance as it is. ForThisSaveTarget only selects the implementation. Its host and path are never passed on. A RegistryPersistencer, for example, comes back with no PersistenceURI set. When PersistenceURI is not set or is invalid, Load appears to throw InvalidPersistenceUriException, so a caller has to set the same URI a second time to get a working object.

The fix is to keep the resolved instance, set PersistenceURI to ForThisSaveTarget, and return it. This stays inside the existing Try. That matters because the setter may reject the URI, and that exception should still reach the caller. It sits next to the Unity ResolutionFailedException handler and must not be caught by it. A scheme with no registration should still raise NoSuiteablePersistencerForUriSchemeFoundException.

A test should register RegistryPersistencer under "reg" and check that the factory result has the given PersistenceURI. It should then check that saving through one factory-built instance and loading through another gives the value back. A third check should confirm that an unknown scheme still throws.